In the test game scene, a fired cake lands on the road cake, or misses it, on the very frame it is fired. Scoring, stacking and level progress therefore happen a frame early. A fired cake should fall for one frame first, so the frame-by-frame scenarios line up with play.

Today, the loop over `fired` in GameScene handles every cake straight away as long as it is still active in the hierarchy and tagged "Cake". Nothing records whether a cake has already had a frame in the air, so the landing-or-miss decision happens on the same frame the cake is fired. I want a one-frame fall. I'll keep a static set of cake transforms. The first time a valid cake passes through the loop it goes into the set and is skipped with `continue`. On the next frame `Add` returns false and the landing or miss logic runs.

A set is enough because the delay is a single frame, so there is no count to keep as there would be in a dictionary like `lastRoadCakeX`. I'll put the `Add` call last in the condition. That way inactive or re-tagged cakes short-circuit out first and never enter the set. Like `lastRoadCakeX`, the set has to be cleared in `Build`, so a rebuilt scene starts with no stale transforms. Tests should pin down that a cake is not scored on the frame it is fired, and that it is scored on the following frame.